This file's header imports several namespaces that nothing in it seems to use. The stale imports make its real dependencies hard to read and make clashing type names more likely as new namespaces are added. It should import only what it uses, with behaviour unchanged.

The file imports a long list of namespaces. I believe these have no remaining references: Elrarel.Share.DataBind, PA.Web, Elrarel.Models.Enums, Elrarel.Web.Share.ArgsClasses, Elrarel.Web.Share.Caching, EntityFramework.BulkInsert.Extensions and Elrarel.Share.Exceptions. Nearby files are getting the same treatment. In one of them a bare `Users` now has to be qualified as `DAL.Users` because of new Users and PcPos namespaces. Leftover imports are exactly how that kind of ambiguity creeps in.

I am only taking directives out, not qualifying names here. That keeps the change mechanical and free of behaviour change. The risk is an extension method that is pulled in silently, such as BulkInsert or something from Caching, which an unused-import hint can miss. So the build itself has to confirm that everything still resolves. The remaining imports stay as they are. No new test is needed beyond a clean compile and the existing tests passing.